The device event handler casts the event payload to string for the Connecting and OperationController cases, and a non-string payload throws. The payload should be typed as a string from the start, so these handlers no longer need a cast that can fail at runtime.

In the device operation handler, e.Data is cast to string in two places. When the model device is connected, the Connecting case casts it to get the device type name for DeviceTypeChanged. The OperationController case casts it before passing it to _operationRequester.OperationResponse. The existing comment admits that the cast throws if Data is not a string. The cause is that the event args carry Data as a loosely typed value, probably object. The contract is only by convention, and the compiler doesn't check it.

I'd rather make Data a string on the event args type than keep the casts or add type checks with "as" and null handling, because every case that reads Data here expects a string. That change lives in other files. It includes every place that raises these events, and each one needs a look to make sure it passes a string. With the casts gone, the comments shrink too. The OperationController case still depends on ExecuteOperation having set _operationRequester, and that stays as it is. A test should raise Connecting and OperationController with string data and check that DeviceTypeChanged and OperationResponse get the same value.